Several menu tests start a challenge by repeating the same steps by hand: store the selection, call the challenge manager, wait out the start freeze, then clear the arena. The copies have drifted. Some wait 1.1 seconds and some wait 1, and the combo test also turns the snake's stick. Tests that start a challenge should share one starting point that behaves the same every time, so their timings are comparable and easy to read.

Right now blocksKillInTheSurvivalChallengeEvenAnEatableOne, theClockWinsASurvivalAndLosesARace and theComboChallengeIsWonByItsMultiplierCount each set PlayerPrefs "challenges_selection", call ChallengeManager.get().call(), wait, and call GameRun.quiet(). The start wait is "wait 1.1" in two places but "wait 1" in both halves of the clock test. That difference is the drift: the clock test's later waits only make sense against its own start offset. I'll put the sequence in GameRun next to quiet() as one static helper that takes the challenge index and always waits 1.1. That mirrors what the popup's Play does and gets past the freeze. A helper on GameRun fits better than a private method in this test class, because other test classes can use it too.

The clock test's follow-up waits have to move with the new start. The survival half used 1 plus 20.5 and now uses 1.1 plus 20, so it still lands after the clock runs out. The race half used 1 plus 34 and becomes 1.1 plus 33.5. Both totals shrink a little, so I still need to check that they stay past each challenge's end and that "Success !" and "Failed !" still show in c_challenge_end/label_state. The combo test also loses its explicit rotateStick(Vector2.up) after quiet(). I should confirm the snake still faces where ArenaBlock placement expects, probably through the stick rotation GameRun already does elsewhere.